The poll tests in the Game scene fill their plain data (each question holder's question, answers, right answer and score, the matrix result holders, the matrix entity's result names, the diagram visualizer's teams) by running a C# callback after the scene loads. That callback uses reflection into private fields and reaches into the data holders directly. The setup is therefore split between the scene script and ad-hoc code, and it is tied to private field names through reflection. The tests should describe the whole scene in the script lines alone, as every other part of the setup already does.

Right now `ToGame` takes an optional `hold` action. When one is given, it is scheduled with `Scenes.Later("GameApp", hold)` between the scene script and the launch clicks. The tests fill that action with calls to `Hold`, which gets a `DataHolder<T>` component at a path and assigns `HolderTarget`, and to `SetField`, which uses `BindingFlags.NonPublic` reflection to write a private list such as `_results` on `MatrixPollActivityEntity` or `_teams` on `DiagramVisualizerItem`. `Question` builds a `QuestionData` object. So each test's setup lives in two places: the `add`/`set` script and a lambda. That is the reason for the `System.Reflection`, `UnityEngine`, `CyveVik.Player` and `Polls.Model.Data.Common` imports.

The scene script already uses `set` for private serialized fields, for example `_isForTeam` and `_playerRoleCaptain`. Nothing else in the project is changing, so I take it that `set` can already follow a dotted path like `_holderTarget._question`, resize a list by giving it a count, and address elements as `_answers[i]`. Given that, the lambda has no job left. I'd rather drop the `hold` parameter, `Hold` and `SetField` completely than keep a second route into the scene. Keeping them would invite the next test to reach for reflection again.

`Question` changes from building a `QuestionData` to returning the `set` lines for a holder path, joined by newlines, so it can be placed straight inside the interpolated scene string. The order inside it matters. The `_answers` count has to come before the indexed element lines, and `_rightAnswers` is sized to 1 before `[0]` gets the right index. The old code used a collection initializer on `_rightAnswers`. That added to whatever the list already held, and it still needs a look whether that list starts out empty. Setting the size explicitly removes the doubt. Scores are written through interpolation. The values used are 1 and 2, so culture formatting of floats is not a concern here, but a fractional score could be. Values such as "Pet lover" contain spaces, which probably relies on `set` taking the rest of the line as the value.

For the matrix results I can rely on defaults to avoid extra lines. The first holder only needs `_answers 2`, since `_resultIndex` 0 and zeroed answers match the old `{0, 0}`. The second holder needs `_resultIndex 1`, two answers and `[1] 1`. The entity's `_results` and the visualizer's `_teams` become a count line followed by indexed lines.

I also plan to drop the `set` of `_conditionsContainer` on the `ConditionGameObjectsActivator`. This is probably because the activator resolves its container from the `ActivityStateCondition` it sits under. I need to confirm that before relying on it, because the shown-while-running visualizer depends on it. There is one timing difference to keep in mind as well. The `set` lines now run as part of the scene script, instead of later through `Scenes.Later`. The data is set once GameApp loads either way, so this shouldn't matter, but the holders must exist by the time the lines run. They do, because the `add` lines come first.

The existing tests pin this down, since their assertions are unchanged. The table poll still scores "2+2?" and "The sky?" with the right answers. The matrix poll still picks "Cat person" for the answers given. The final poll still shows both questions to the admin. The team diagram still splits by teams 9 and 10. If any nested path or list resize fails to apply, those outcomes will differ, and the tests will catch it.